The gun selection script stores the shotgun's ownership flag in a field called `shoogunbool`. The name is misspelled, which makes it hard to search for and easy to mistype beside `m5bool`, `sniperbool` and `ak47bool`. Give it a correctly spelled name, and keep behavior exactly as it is.

In `GunSeletion`, `shoogunbool` is a private bool alongside the other per-gun flags. It is reset to false at startup next to `m5bool`, `ak47bool` and `sniperbool`. Later it is set to true in the branch that hides `Buybtn` and the price objects, which is probably the branch where the shotgun is already owned. The typo only affects readability. I'm renaming it to `shootgunbool` so it matches the "ShootGun" spelling used elsewhere, such as the `ShootGun` GameObject in the game controllers, rather than going for "shotgun" and creating a third spelling. The same naming cleanup runs through the controllers, where `pasuecounter` and `mybool` are getting clearer names.

The field is private and not serialized, so the rename can't break inspector bindings or saved scenes. Every reference has to change together. I'll search the whole file for any remaining `shoogunbool` use so nothing fails to compile. No test is needed beyond checking that the file compiles and that shotgun selection behaves as before.